The per-day evaluation class in namespace 돛 has an opaque name, 돎. That name also belongs to the root namespace holding DriverEvaluation, so signatures like 돛.돎 next to 돎.DriverEvaluation are hard to read. It should get a descriptive name that says it is one evaluated day. Every norm override must keep compiling.

The class 돛.돎 derives from NorvaBex.Core.Day and holds one evaluated day: its start, its End, the daily rest, and the crew flag. Its name is also the name of the root namespace, which is why overrides have to write 돛.돎 or global::돎.DriverEvaluation to tell them apart. I am renaming it to EvaluationDay, in the same spirit as the week type becoming EvaluationWeek. I prefer a full rename over an alias, because an alias would leave the clash in place.

Every override of 뎴.덷, 돇, 돛 and 돎 that takes or returns the day type has to follow the new name, or it will no longer match a base method. Here that means NormPractice's 덷 and 돇 overrides, which stay empty or return null. Sk462Norm, the 561 norm and the other norms need the same edit, and the nullable return in 돂 keeps its ?. Comments and XML docs that name the old type should be updated too. A full build is the real test: the behaviour does not change, and the existing norm tests should still pass.